The debug state printout lists each enemy's position, hp and last animator triggers, but it gives no sign of whether an enemy is dead. Anyone reading the output has to guess from hp or triggers. The output should mark dead enemies clearly, so runs are easier to follow.

Right now the state dump loops over every Enemy from FindObjectsOfType and prints its position, its hp, and the last three entries of enemyController.animator.triggers. Death is never shown directly. Hp alone is ambiguous, and the printout only shows the last three triggers, so a death trigger can scroll out of view. The animator already keeps an "IsAlive" bool. I'll read it with GetBool and append " dead" right after the hp when it is false. Living enemies keep exactly the line format they have today. That is better than inferring death from hp <= 0, because the alive state the game actually acts on comes from the animator.

One edge case: if "IsAlive" was never set, GetBool probably returns false, and enemies would then show as dead from the start. I still need to check that enemies set it when they spawn. A test should show that a killed enemy's line ends its hp part with " dead", and that a live enemy's line does not.